The helper that answers a modal dialog in UI tests lives privately inside one test class, so other test classes cannot use it. New tests, such as those for first-run configuration and startup, need to drive modal dialogs and also answer specific message boxes by their text. The helper should be shared across the test project for that.

Today a private nested class, Dialogo<TForm>, sits inside this test class. It starts a 50 ms timer that looks for the first visible modal form of type TForm, runs the given action on it, closes it if it is still open, and rethrows on Dispose when the action failed or no dialog ever opened. The ElriLia startup tests need the same thing. They also need to pick out one particular message box when several could appear. For Form that means a filter predicate, because type alone matches every form.

I'm moving the class out as an internal type in its own file, with an optional Func<TForm, bool> filter that defaults to null, so current callers here don't change. Next to it goes a small MessageBox helper that matches Mono's MessageBoxForm by its text and clicks the button for the requested result. Copying the class into each test file would let the copies drift, so I'm not doing that. Once it's moved I delete the nested copy here, which would otherwise hide the shared one inside this class. The existing tests in this file should still pass unchanged, and the new tests cover the filtered path.